The wall list for a category currently loads its items by sending the access token over plain HTTP to the mobile API. The request should go over HTTPS instead, so the token and the user's data travel encrypted, and the test should request it the same way.

Right now the view that pages through wall items builds its request by joining a hard-coded "http://" base for the 2.0 API with param.Method. It then passes access_token, attr_id, type, page and limit to WebRequestHelper.DoGetRequest. WallTests builds the same URL by hand for every child whose URL is not navigation_poster. The scheme is the only thing wrong. The fix is to make both places use "https://" and keep the host, path, parameters and callbacks as they are. The two copies have to change together, otherwise the test would keep passing against an endpoint the app no longer calls.

I'm tempted to pull the base URL out into one shared constant, which would remove the duplicated literal. I'll hold off and keep this change to the scheme, because other call sites probably need a look too. The test should still check that the fetched list is non-empty and that the first item's Content contains child.Info.WordName. That shows the HTTPS endpoint returns the same data. The new check in AccountTests is a reminder that HTTPS calls depend on certificate validation, so test setup that sets ServerCertificateValidationCallback may affect these calls as well.